Two problems with LEDs in the client. First, when UpdateNewLed is called from a background thread, it always reports success, even when the upload failed or the user declined to overwrite. Second, after an LED is deleted, the timeline steps that used that LED's file are not cleared, because the redraw matches against a placeholder instead of the real file. Callers need the true result, and the timeline must not keep references to a deleted LED.

In UpdateNewLed, the InvokeRequired branch marshals the call to the UI thread through this.Invoke with UpdateNewLedDelegate. It then throws away what Invoke returns and returns true. A caller on another thread, probably the LED editor's save thread, therefore can't tell a failure or a declined overwrite from a success. Control.Invoke already returns the delegate's return value boxed as object, so I cast it to bool and return that. There's no need for a separate result field or an event. The comment about returning true at once has to be updated to match. The cast assumes UpdateNewLedDelegate returns bool, which its use here implies.

In the delete handler, m_selected_file_led is set to the literal "dummy" before DeleteLed(row.DataId). DrawLedDeleteResult then clears timeline steps whose parameter equals that marker, which matches nothing real. I set it to row.DataFile so the redraw clears the steps that actually use the deleted file, and I update the doc comment on DrawLedDeleteResult.

Tests should cover three cases. A cross-thread call where the overwrite is declined must yield false. A successful upload must still yield true. Deleting an LED that the timeline uses must clear exactly those steps and leave steps using other files alone.